The option visitors refer to the shared option enums under different names in different places. SPI modes appear as NONE/SINGLE/DUAL/QUAD in one visitor and Standard/Dual/Quad in another. XIP modes are SPEED_OPTIMIZATION in one and Enable_Default in another. Pin-usage tags, power and voltage values vary the same way. We want one naming scheme whose members read like the keywords users write in QCode, such as Disable, Single, Dual_112, Quad_144, Speed_Optimize and SPI0_VDD. This keeps parsing and later stages consistent and easier to follow. Parsed results and pin handling must not change.

In the NX1EF SPI flash visitor, each SPI0 data-access handler tests the keyword in a fixed order: Disable, then Line_3, then Single, then Dual, then Quad. It stores SPIModeOption.NONE, LINE_3, SINGLE, DUAL or QUAD. The code-access handlers use their own order: Single, Line_3, Dual_112, Dual_122, Quad. They store DUAL for the 1-1-2 form and DUAL_122 for the 1-2-2 form. XIP stores SPEED_OPTIMIZATION for both "Enable" and "Speed_Optimize", DISABLED, or SIZE_OPTIMIZATION. PB4/PB5 power stores VD13 for "SPI0_VDD" and VDDIO0 for "VDD". The NX1 visitor and the default initializer use yet another vocabulary for the same concepts: Standard, Dual, Quad, Enable_Default and Enable_Special. The underlying problem is that the names drifted apart per chip family. None of them maps one-to-one onto the script keywords, so a reader has to translate at every assignment.

I'm moving every reference onto names that mirror the keywords. NONE becomes Disable, LINE_3 becomes Line_3, SINGLE becomes Single, DUAL becomes Dual_112, DUAL_122 becomes Dual_122, and QUAD becomes Quad_144. For XIP, SPEED_OPTIMIZATION becomes Speed_Optimize, DISABLED becomes Disable, and SIZE_OPTIMIZATION becomes Size_Optimize. PowerMode VD13 and VDDIO0 become SPI0_VDD and VDD. I considered keeping the old members as aliases, but two spellings of one value would bring the drift straight back. A single vocabulary that every chip family uses is cleaner. Naming the dual mode Dual_112 explicitly also removes the ambiguity between the plain "Dual" keyword and Dual_122.

The pin tag also changes. SPI1 pins PA12 to PA15 on NX1EF currently use IOPinUsedType.SPI1, while NX1 tags its SPI1 pins as SPIFlash. Both will use the single SPI tag. Any code that reads back the pin tag, such as conflict reporting or pin listings, probably needs a look so it does not expect the removed tag. In the same way, the initializer's reserved pins move from Internal to RESERVE. The IR visitor gets matching renames for its pin type, active levels and wakeup type.

The logic itself must stay exactly as it is. Quad data access on a chip without HardwareFunction.QUADSPI still falls back to Dual_112 and then reports ERROR_INVALID_VALUE, because there is no return on that branch. Quad code access on such a chip falls back to Single, also with the error. Matching order still matters. Disable, Line_3 and Single come first in the data handlers, and Dual_112 must stay ahead of Dual_122 so that plain "Dual" resolves to Dual_112. In the power handler, "SPI0_VDD" must be tested before "VDD", as the existing comment requires.

The pin logic depends on the renamed comparisons. PB4 and PB5 are released whenever the SPI0 data mode is anything other than Quad_144. PB0 to PB3 are released only when it equals Disable. PA12 to PA15 are claimed whenever SPI1 is not Disable. Each of these checks must now compare against the new members with the same meaning, otherwise pins would leak or be freed wrongly. Any serializer, code generator or UI that switches on these enums needs the same renames, so I will search the whole solution for the old member names.

Tests should cover the following. Each keyword, including Enable, maps to the expected member. "Dual" yields Dual_112 and not Dual_122. Quad on a chip without QUADSPI yields Dual_112 for data and Single for code, with an error in both cases. On the pin side, a Dual_112 data mode frees PB4 and PB5 but keeps PB0 to PB3, Disable frees all six, and any SPI1 mode other than Disable marks PA12 to PA15 as SPI.